A voice command that opens a vitals page is supposed to hand its vitals to that page's view. Today every vitals view built earlier in the session also reacts to the same message, so stale pages process the command too. Only the newest view should respond.

The constructor subscribes to "VitalProcessLUIS" with the string "VitalProcessLUIS" as the subscriber, not the view itself. Because that key is the same for every instance, the subscriptions probably pile up. Each new view adds another handler that captures its own v_model, and every handler runs ProcessLUIS when LUISService sends. HomePage removes the subscription on appearing, but only then. Between home visits, opening a second vitals page leaves the first one still listening.

I could subscribe with `this` instead. But then HomePage's unsubscribe, which probably uses the string key, would no longer match, and old views would keep their handlers. So I keep the shared string key and unsubscribe it right before subscribing. That way the view built last always owns the message. On the first build there is nothing to remove, and I expect that unsubscribe to do nothing harmlessly. The labs view has the same pattern with "LabProcessLUIS" and needs the same fix.

A test should build the vitals view twice, send one LUIS result, and check that only the second view's model handles it.